The category download tests feed each reply to the host in two pieces, but the first piece always ends inside the body. A reply whose first piece stops before the header's ':' is never tried, so nothing checks that the host waits and then reads the whole reply correctly. That split is realistic on a serial link. The wanted outcome is a test where the first fragment ends inside the header, the host only waits, and the category result is the same as before.

AnswerInTwo picks its split point from the position of ':' in the reply. It always cuts halfway through the body, then asserts that the first piece returns 8 with nCommState 0 before it sends the rest. The receive path saves the expected packet size the first time `nRecvExpectSize == 0 && nRecvCurSize >= idx`, where idx is the index of ':' plus one. If no ':' has arrived yet, idx is 0 and that check always passes. The size is then taken from a header that is not complete yet, and because it is worked out only once, it stays wrong for the later fragments. The fix on the receive side is to also require idx > 0. Here I need a test that reaches that path.

The simplest way is an optional nSplit parameter on AnswerInTwo with a default of 0. When it is 0, the helper keeps its current midpoint calculation, so every existing caller stays unchanged. A split at 0 would mean an empty first piece, so 0 is free to mean "not given". I keep the helper instead of writing a new one so that the wait check stays in one place. For the category 1 request, I pass 8, which ends inside "W32F08,001L0018:" well before the ':'. The test should still require 8 and nCommState 0 from the first piece, and then 1 with nCommState -101 once the rest arrives. The comment above the request should say where the first piece ends.